Paging through author relations (and the other data-access classes built the same way) is unreliable. The "by start" queries skip the first N IDs and take the next page, but nothing fixes which rows count as first. Pages can therefore overlap or leave gaps between calls. The delete path also sends the data action as text while every other call sends it as an integer. The single-record lookup spells its parameter name in a different case from the one it declares. Pages should come back in ID order, and parameters should be typed and named consistently.

Both `Get_IMSAuthorRelationsByStart` overloads build SQL that excludes the IDs returned by `select top nStart IMS_AuthorRelationID from IMS_AuthorRelation`. That inner TOP has no ORDER BY. The two-argument overload also puts an outer `top nCount` on the query without any ordering. So the server decides which nStart IDs are "first" and which nCount rows come back. The comments admit this ("in no fixed order", "drops whichever 20 IDs the subquery returns"). Paging built on this can repeat rows or skip them between calls.

The fix that matches the existing shape is to add `order by IMS_AuthorRelationID` to the inner subquery in both overloads. The two-argument overload also needs the same ORDER BY on the outer query, so that the page holds the lowest remaining IDs in ID order. The single-argument overload returns every remaining row, so it only needs the inner ordering to make the skip deterministic. I'm keeping the NOT IN / TOP pattern and the concatenation of nStart and nCount. Moving to ROW_NUMBER or OFFSET/FETCH would be a larger rewrite and would depend on the server version. The existing comment about negative values failing at TOP and 0 returning all rows still holds. The doc comments need rewording to say the skip takes the lowest IDs and the page is in ID order.

Two smaller inconsistencies sit in the same file. The delete builds `@DataAction` as `SqlDbType.VarChar` but assigns it 2, while every other call types it Int. So the value reaches the procedure as text and relies on an implicit conversion. I'll type it Int to match the rest. The lookup by ID declares `@IMS_AuthorRelationID` but the SQL text uses `@IMS_AuthorRelationid`. That only binds because of case-insensitive matching, so I'll make the two spellings agree. The comment above that line describes the old mismatch. After the rename it is stale, and I should reword or drop it.

The same three patterns recur in the sibling data-access classes: reference article types, author knowledge nodes and article classifications, and probably others. I'll apply the same corrections there so the classes stay consistent. Any stored procedure that declares `@DataAction` should be checked to confirm it takes an int, though the Int typing elsewhere suggests it does.

A test should insert rows with known IDs in scrambled insertion order. It should then assert that `Get_IMSAuthorRelationsByStart(20, 10)` returns exactly IDs ranked 21–30 by ID, in ascending order. It should also assert that consecutive pages neither overlap nor leave gaps, and that the single-argument overload drops exactly the lowest nStart IDs. A delete through the Int-typed path and a lookup by ID should still succeed.